In the pipe substance editor, a new row's chance column defaults to the unit "oo", which doesn't match the chance unit the unit conversion uses. A chance of 100 o/o on a new row should come out as exactly 1 in standard units.

Today `StoffenEditorLeiding` builds the chance combo box for column index 2 with the default `TChanceUnit.oo.ToString()`, which is the string "oo". The choices come from `UnitHelper.GetChanceUnit()`, and the real chance unit is written o/o. So the default that lands in a new row's `extraInfo` probably doesn't match what `UnitHelper.GetToStandardValue` expects, and the conversion of 100 doesn't give 1. The cause is that the local `TChanceUnit` enum only holds a name, and "o/o" can't be written as a C# identifier.

I'd rather not keep a second spelling in sync. Instead I pass the default as `ChanceUnitEnum.o_o`, the chance unit that the unit helper works with. I still need to check that `StoffenComboBox` accepts that value and turns it into the displayed "o/o" text. After that, `TChanceUnit` can go from the data model once nothing else uses it. The length box keeps its string default "m". The test should add a row and read the first `;`-separated part of `extraInfo`. It should then assert that 100 in that unit converts to 1.